The code has collected casts and wrapper conversions that the compiler already handles on its own. Examples are nullable-int casts on column size parameters and an explicit delegate wrapper around an event callback method. They add noise and trigger analyzer warnings about redundant casts. The code should read cleanly with the same behaviour.

In the Login component's render logic, the RadzenColumn size parameters are passed as (int?)4, (int?)4 and (int?)8. The submit button's Click parameter wraps SetAdminPasswordAsync in new Func<Task>(...) before handing it to EventCallback.Factory.Create<MouseEventArgs>. AddComponentParameter takes an object value, so the nullable cast probably only changes the boxed value's type. A boxed int? with a value becomes a boxed int anyway, so the component should see the same thing. For the callback, a method group should resolve to the Func<Task> overload of Create by itself. I still need to make sure no other overload, such as Action or Func<MouseEventArgs, Task>, makes that ambiguous.

This is part of a wider sweep. Other spots drop (object) casts in AddContent, (bool?)null in a conditional, a (string?) cast on a header value, and `as Role` where the generic constraint already guarantees the type. One caution: in the role claims code, replacing (role as Role)?. with role. removes the null-conditional. The earlier null check should cover that, but it needs a look. The build should show no ambiguity errors, and a render test should confirm the column sizes and submit click still behave as before.